The materials-of-the-day views, along with other screens, still use the old UIX style names. Description and badge text use TypographyStyle.Regular_2, the quantity badge uses BadgeVariant.primary, the list gap uses Gap.Variant_1, and the detail and delete icons use IconType.details_filled and IconType.delete_filled. The UI library now names these things semantically, as Paragraph, informational, Small, Info and Trash. The screens need to use those names so they build against the current library and look like the rest of the app. Layout, bindings and behaviour should not change.

In the material-demand list, getMaterialDemandInfo is built from a VerticalPanel holding a bold Label for MaterialKey and a TextField for the description, and that TextField is styled Regular_2. getBadge wraps Quantity and UnitOfMeasure in a BadgeVariant.primary badge, and both TextFields there are also Regular_2. In Build, the outer List bound to MaterialDemandsList sets Gap.Variant_1. The action panel has a detail icon, details_filled, and a conditional delete icon, delete_filled, whose visibility comes from canBeDeleted.

The problem is that these are the older, appearance-based names. The library uses a semantic vocabulary instead. Other screens are moving in the same pass: bodyS becomes Meta, regular becomes Paragraph, and title2 becomes Heading2. This file needs the matching update. The mapping I'm applying is Regular_2 to Paragraph, primary to informational, Variant_1 to Small, details_filled to Info, and delete_filled to Trash. The sibling materials-of-the-day file gets the same substitutions for its badge, its description and its detail icon, so the two lists stay visually consistent.

I'm keeping this a pure rename. I could also rework the badge or the typography choices while I'm here, but then a styling change and a layout change would land together, and a regression would be hard to trace. Everything else in these methods stays as it is: ParagraphBold on the key label, the KOBind click bindings to detailCommand and deleteCommand, the Condition on the delete icon, and the InfosAndActionPanel composition. Because getInfo and getBadge are protected virtual, any subclasses that override them with the old names will also need updating. I still need to search for those overrides.

Edge case: I'm assuming the new names render the way the old ones did, for example that Small gives the same spacing as Variant_1 and Info looks like the old details icon. That needs checking in the renderer. For tests, the main requirement is that the project compiles with no remaining references to the old enum members. Beyond that, a rendering check should confirm the badge still shows quantity and unit, the delete icon still only appears when canBeDeleted is true, and both icons still trigger their commands.